The object-typed dependency property wrappers in this horizontal activity theme control cast the result of GetValue to object before returning it. GetValue already returns object, so the cast adds nothing and triggers redundant-cast warnings from analyzers. We want these wrappers cleaned up so the code reads simply and the warnings go away, with no change in behaviour for bindings or XAML consumers.

The CLR wrappers for LoopContent, EditContent, Summary, LoopEndSummary, LoopStartValidStateTooltip and LoopEndValidStateTooltip each return (object)GetValue(...) for their property. DependencyObject.GetValue is already typed as object and these properties are declared as object, so the cast is an identity conversion. It compiles to the same thing and only adds noise and analyzer warnings. I am dropping the cast in these six getters and leaving the setters unchanged. Other wrappers in the class whose property types are not object still need their casts, because there the cast actually unboxes or converts, so I leave them alone. The cleanup applies only where the declared type is object.

There is no runtime behaviour to protect. Returning GetValue directly gives the same reference, null stays null, and default values from the property metadata come through the same way. Nothing outside this file depends on the cast. The same tidy-up is probably worth doing in sibling theme controls if they follow the same pattern, and I need to check those separately. A test would not really add anything beyond confirming the project still builds and that setting and reading each property returns the same instance.